Exiting the application after merely opening a record page, without editing anything, should never prompt to save. Today this is only checked for the APCO networks page on a new TM9400 file. Other record pages and an opened shipped file need the same guarantee, or a spurious "unsaved changes" question can slip back unnoticed.

The existing test, ExitAfterOnlyViewingARecordPageAsksNothing, opens a new TM9400 m94p file, shows usrctlNetworksApco9400, then runs the Exit command and asserts that the window is disposed without any question being asked. Its comment explains why: showing a page stores its navigators' records again, which should leave the file unchanged. That holds only if the stored record is exactly what the file already contains. This is true for a new file and probably for the shipped sample. It should also hold for every page that has navigators, not just one.

I turn the test into a Theory with tier, extension and page parameters. It covers the APCO channels page next to the networks page, the scan groups page on a new TM8100 m8p file, and the channels page on the shipped TM8100.m8p opened through InFolder. For that last case I pass a null extension, meaning "open the shipped file" rather than OpenNew. I reword the comment to say the page stores its navigators' first records. The assertion stays the same: no dialog, and the window is disposed.